The test helper for the audit local store is a static property whose getter creates a directory on disk. Tests read it into a variable they never use, just for that side effect. The helper should make plain that it creates the folder, and tests should not need dummy assignments.

Right now `Syslog.Store` is a property whose getter reads `AuditLocalStorePath` from `ConfigurationManager.AppSettings`, calls `Directory.CreateDirectory` on it, and returns the path. The plain-text and audit-message tests write `string store = Syslog.Store;` only to make the folder exist before logging, so the library keeps its copies there. The local is never used. A property getter that changes the file system is misleading, and the unused local looks like dead code that someone could delete. That would break the stored-copy assertions.

I'll turn it into a method, `CreateStore()`, with a summary comment saying why it exists. It keeps the same body and still returns the path, so `StoredCopy` can keep combining it with the folder name. The two tests then just call it as a statement. Creating a directory that already exists is harmless, so calling it again from `StoredCopy` is fine. Behaviour stays the same, so the existing tests are the check: they must still find the stored copy under the event-code or generic folder.